The 底玻美 interlock modify button writes the cbx53 value to the device immediately. It asks for no confirmation. If the value can't be parsed or the device call fails, the exception escapes the click handler and nobody sees a readable message. It should ask the operator to confirm first and show a clear error when the write fails.

Right now btnBmModify_Click calls bool.Parse on cbx53.Value, passes the result to DeviceManager.Instance.MainBBm.SetP53_BM, and then shows the "修改操作执行成功" tip. There is no guard around any of it. An empty or odd combo value makes bool.Parse throw, and a failing device call throws too. Either way the exception leaves the handler unhandled. The operator also gets no chance to back out of changing an interlock. I'll put a confirmation through _form.ShowAskDialog and return early if the operator declines. The parse and the device write go inside a try. Any exception is reported with _form.ShowErrorDialog, prefixed "修改操作异常，" plus ex.Message. The success tip stays after the write, so it only appears when the write went through. I'm not adding a refresh here.

The test should cover both paths. With cbx53 at SelectedIndex -1 and the prompt answered "确定", an error containing "修改操作异常" must appear instead of a crash. Then at index 0, the normal click must still go through.